The Type 14 NIEM package parser does not handle finger impression image child elements, so they get skipped or fall through to other handling. Its segment validation also misbehaves: the vertical image dimension check looks up horizontal line length values, and the vertical coordinate checks run under the inverted condition. Parsing should keep finger impression images, and segment coordinates should be checked against the correct image dimensions.

In the child-node loop, each known element name gets its own branch that wraps the node in a typed element and moves on. There is none for Type14_FingerImpressionImage, so that child never becomes a typed element. I'll add a branch that matches its FullyQualifiedElementName, adds a new Type14_FingerImpressionImage built from the node and RecordType, and continues. This follows the existing pattern exactly. I'll put it ahead of the ProcessAnnotationBase_2011 check so it sits with the other specific element types. I'm not touching the shared imageIdFound bookkeeping, though it's worth checking whether finger impression images should take part in it.

The segment validation has a copy-paste error. biInfo2 is meant to drive the vertical checks through baseImageList2, but it is assigned ImageHorizontalLineLengthPixelQuantityBase.Info, the same as biInfo. So top and bottom vertical coordinates end up checked against the horizontal length. It should use ImageVerticalLineLengthPixelQuantityBase.Info. The block that loops over tvcList is guarded by baseEleReqCond2.Status == false. That means it runs only when the condition reports a problem, which is backwards compared with what the block does. I'll flip it to true. It's also worth checking whether the horizontal block's guard has the same inversion.

Tests should cover three things. First, parsing a package that contains a finger impression image yields that element. Second, a vertical coordinate that exceeds the vertical dimension but not the horizontal one gets flagged. Third, valid data passes.